Much of the token drawing and timing arithmetic is cluttered with explicit float casts that the compiler would apply anyway. Examples are the thunder PassedRate, the thunder tile row and column counts, and the orb's life ratio. The noise makes the real conversions hard to spot. Each expression should read plainly and compute exactly the same value as today, with no change to how anything looks or behaves.

The thunder token casts both operands in PassedRate, even though one float operand is enough to make the division floating point. The orb's life_ratio does the same with CurrentLife and MaxLife. For these I keep the cast on the numerator and drop the one on the denominator. The result is still a float division.

The rows and cols calculation wraps the quotient in (float)(...) before Math.Ceiling. The nearby comment warns that integral constants would lose a part tile. Other places read Constants.ConstDict straight into float variables with no cast, and divide its values by 1000 into float fields. So its values are probably already float, and SCREEN_HEIGHT / Texture.Height is already a float division. The cast adds nothing, and removing it should not change the tile count. The comment still needs a look, because it may describe a situation that no longer arises.

The same cleanup applies to the matching spots elsewhere: the fade and dark-screen tile counts, WaitFrame conversions, sub-texture drawing, the cage swing, the bone's Atan argument, pipe angles, stun time and knockback speed. Every result should stay bit-for-bit the same. A test should pin PassedRate and life_ratio for sample values, and the tile counts for a screen size that does not divide evenly by the texture size.